The flow tests never exercise two room-list paths in mission select. One is choosing a room that four players already fill, which should show the "room is full" message, with OK going back to the room list. The other is opening a room's join window and closing it again. The time-up test also stops as soon as the result screen opens. It never checks that the server answers the failed mission's item post with no items, or that the forward button returns to the lobby. These end-to-end paths should be covered.

Right now JoinTheRoomOf does everything inline. It has the raw client make a character, select room 0 with the create flag, and fill RoomDataA[0] with the gorilla boss, mission 1 and the "RawOwner" name before C_Setrm. It then picks the first active room button that is not the "roomButton" template, waits for MissionSelectScene to reach RoomSelect, and pushes it. The success test that ends in the lobby also has its own forward-button loop. The time-up test only waits for "menuMissionResult" and a ResultScene, so nothing after the result screen opens is checked.

The new full-room test needs the same room setup and the same button press. I'll move the setup into OpenRoomOf, the press into PushFirstRoomButton, and the forward loop into ForwardToTheLobby. JoinTheRoomOf, the success test and the extended time-up test can then share them. The helpers keep the current behaviour exactly, including choosing the button before waiting for RoomSelect. A bigger fixture would be more than I need. Copying the blocks a third time would let them drift apart.

For the full room, the owner opens room 0 and three more raw clients each make a character and join with C_Rmsel ~0. The local client logs in, makes a Vanguard called "Chooser", opens the lobby and presses the mission button. It waits until the level is "missionSelect" and RoomList has received room 0, then asserts currentCount is 4 so the later refusal clearly comes from the full room. Pushing the button should bring MissionRoomJoin to ErrorFull with a MessageWindowNGUI showing. OnOk should return the scene to RoomSelect. Then members[3] sends C_Rmsel 0, which probably leaves the room. The list only updates when it is refreshed, so I wait up to 20 seconds for receiveEnd with a count of 3, not a fixed time. Pushing the button again should reach MissionRoomJoin.State.Main, and OnPushButtonClose should go back to RoomSelect while the level stays "missionSelect". The test ends by requiring an empty Errors(). All four raw clients are closed in a finally block so a failure does not leave sessions open on the server.

This test has the owner send three commands back to back and each other raw client two, and members[3] sends a third later. RawClient.Command currently clears the command and sets pushkey straight away. The send loop clears the key after it sends, so a new command set too soon would be lost. Command should first wait until pushkey is C_Nop again, as OnlineBehaviour does. That helps the existing tests too, since OpenRoomOf already sends three commands in a row.

For time up, after the result screen opens I wait for ResultComm.instance.isReceiveEnd. I then assert its count is 0, because a failed mission's item post should come back empty, and call ForwardToTheLobby. The test's name should say it now returns to the lobby. The finally that removes the savanna lizard mission setup stays where it is.

The tests should pin down four things. The refusal happens at exactly four members and opens the error message, not the join window. OK and close both return to RoomSelect and never leave missionSelect. Once a member leaves, the same button opens the join window. A failed mission's result gets an empty item answer and can still go forward to the lobby.